In the future-price report for marked-down products, the setting that blocks users from seeing cost figures is looked up per company, not per user. So a restriction set for one user may not apply to them, or may hit the wrong user. The block should follow the logged-in user.

In `_Carregar`, `paramBloquearAcessoCustoRelatorio` comes from `ParamBloqueiaAcessoCustoRelatorioProdutosRemarcados`, which is passed `ParametrosImutaveis.OidEmpresa`. The parameter's purpose is to block a person's access to cost data in this report. Keying it on the company OID means the lookup asks about a company id where a user id is probably expected. The result would be wrong, either reading another record or finding nothing. The neighbouring `ParamSubstituirMarkupPorMargem` call takes the literal 1, so each parameter evidently has its own key. This one should get `ParametrosImutaveis.OidUsuario`.

The fix is just the argument swap. The function's signature stays as it is, which I should confirm takes a user OID. The same call appears in other datasets under `ProdutosRemarcados`, and they need the identical correction. A test should set the block for one user and not for another under the same company. It should then check that only the first user's result hides cost.